The geometry extension methods in this namespace are full of a small pattern that adds nothing. A value gets computed into a local variable, and the very next statement returns that variable. Examples include the projected point, GetExtendPoint, the 2D distance helper, UniteX/UniteY/UniteZ, the angle-sorted point list, and the polygon-containment flag. This clutters short helpers and trips the "return directly" analyzer suggestion. I want these helpers to return their computed values directly. Every method must keep exactly the same behavior and signatures, so callers across the CAD tooling are unaffected.

Several one-purpose helpers in this point-extension file compute a result into a local and immediately return it. In the projection routine, the foot point goes into a Point2d named drawPoint3D, which is a misleading name for a 2D value. GetExtendPoint stores point + dir * distance in movePoint. The planar distance helper puts Math.Sqrt(dou1 + dou2) into dou. UniteX, UniteY and UniteZ each build a Point3d into point3D. The angle sort projects the ordered dictionary keys into sortPoints. The polygon test computes region.IsVisible into bb, leaves a blank line, and then copies bb into ji. None of these locals is reused, checked, or logged, so each is pure noise.

The fix I prefer is to inline the expression into the return, or into the assignment to ji. I could instead just rename the misleading locals such as drawPoint3D, but that keeps the redundancy that the analyzer flags. Rewriting the methods as expression-bodied members would also work, but it reshapes more lines than needed and breaks from the block style used elsewhere in the file. Inlining is the smallest edit and leaves every signature and doc comment alone.

The main risk is changing evaluation order or semantics by accident. Here every removed local is assigned once and used right away, so each expression is evaluated exactly once, just as before. In the containment method, ji is still the value returned after the loop. Only the bb temporary goes away, so the region.MakeEmpty and region.Union calls still run before IsVisible. The dictionary in the angle sort is still reordered and reassigned before the key projection, so ordering holds. The intermediate values dou1 and dou2 in the distance helper stay, because they do real work.

The same cleanup belongs in the sibling extension files in this namespace so the style stays consistent. That covers LineSegment3d.ToCurve, the extents-growing helper, the truncating decimal helper (whose alias var f = text can go too), and the Line helpers. In the Line helpers, GetDistance also declares distance as double.NaN, which the following assignment always overwrites, so that dead initializer can go as well. I still need to look through the rest of the project for remaining instances, but that is optional.

Since behavior should not move, tests should pin existing outputs. They should cover the projection example described in the comment above the projection math. They should check that GetExtendPoint with a unit vector and a distance gives the offset point, and that UniteX, UniteY and UniteZ replace only the chosen coordinate. They should confirm the distance helper returns 5 for a 3-4 offset, and that the containment check gives true inside a simple square and false outside it.